When an item has no customer, the customer label in the collection view item template shows nothing instead of the "no customer selected" placeholder. The placeholder should show whenever Customer is null, and the customer details should come back once a customer is set.

The customer label's style has a DataTrigger for a null Customer. It sets Label.TextProperty to Strings.NoCustomerSelectedDots and sets FormattedTextProperty to a new, empty FormattedString. The comment gives the reason: FormattedText takes precedence over Text. But an empty FormattedString is still a non-null FormattedText, so the Label probably keeps rendering the empty spans and hides the placeholder anyway. That one FormattedString instance is also created once in the style and shared by every label that uses it, which seems fragile.

Dropping the FormattedText setter is not an option, because the bound spans would then win. Splitting the content into two labels with visibility toggles is more than the problem needs. Setting FormattedText to null lets Text render. I'll also reword the comment to say that any non-null FormattedText wins over Text. I still need to check that the FormattedText holding customerText comes back when the trigger deactivates. A test should cover a null Customer (the placeholder shows), a set Customer (the spans show), and switching between the two.